When the menu toggles between the main menu and gameplay, it fails if any of the three Bangus objects has already been destroyed, for example after one is collected and removed. The toggle should skip missing objects quietly, so that no error is reported and the menu and timer keep working.

The menu-state branch checks MainMenu. If it is set, it deactivates Bangus[0] through Bangus[2] and activates MenuGUI. Otherwise it activates the three Bangus entries and hides MenuGUI. It dereferences each array slot with no check. During play a bangus object can be removed from the scene; the test expects Find("bangus1") to be null after a wait. Once that happens, the next pass through this branch throws on the destroyed entry, and the following statements, including the MenuGUI toggle, never run. I'll guard each slot with a null check at the point of use. I'm not compacting the array or rebuilding it, because other code probably relies on the fixed indices 0 to 2.

Any slot, or all of them, may be missing, and both branches need the same guard. MenuGUI is still assigned without a check; whether it can ever be null needs a look. The test should assert that no "error" report appears after bangus1 is gone, and that Timer and the highscore pref still update correctly.